Several public and protected names in the Android UI code are misspelled, such as TitleLable on the input control and the various "Toogle" members on the dashboard widgets. They are confusing to read and search for. They should be spelled correctly everywhere, and nothing the user sees should change.

The input control exposes its title view through a property spelled TitleLable. This auth screen calls that property to set the title's text size to 13 dip, in the same way it sets the edit text to 15 dip. The dashboard widget base class has the same kind of problem: addToogleLabel, ToogleLabelLayout, ToogleLabel and ToogleHighlightedLabel, with the view-model members ToogleLabel, ToogleLabelHighlighted and ToogleCommand bound to them. These are pure naming fixes, so I rename each identifier at its declaration and at every call site rather than adding aliases. Aliases would keep the bad spelling alive.

Once the control property is TitleLabel, this screen no longer compiles until its call is updated. That is the only edit needed here. The sizing, the button text and the binding order stay as they are. Other callers of TitleLable, LayoutToogleLabelLayout and the view-model properties still need checking across the project. MvvmCross resolves the expression-based bindings, but any string-based bindings or layout XML that refer to the old names would fail silently, so I should search for "Toogle" and "Lable" as text too. A successful build is the main test. A quick check that toggle labels still update and respond to clicks would cover the bindings.